The loop variables in ArcLayout's layout pass carry numbered names like layoutChild2 through layoutChild5, outlinedArc2 and outlinedArc3. These say nothing about what the variables hold and make the arc offset and correction logic harder to follow than it needs to be. I'd like them renamed to plain, descriptive names, in line with the same cleanup going on in other layout code. Behaviour must not change: every child should get exactly the same metrics, layout rects, ComputeArc and ComputeOffset values as it does today.

ArcLayout walks RectTransform.LayoutChildren in four separate foreach loops. In the horizontal pass it only calls GetMetrics on each child and returns. In the vertical pass it first sums ReadArc over the OutlinedArc children when _proportionalSize is set. It then loops again to set each child's metrics and its horizontal and vertical layout rects, and to give each arc its ComputeArc and ComputeOffset. A last loop adds the averaged offsetCorrection to every arc's ComputeOffset. Each loop uses its own numbered variable (layoutChild2, layoutChild3, layoutChild4, layoutChild5). The pattern variables are numbered too: outlinedArc in the summing loop, outlinedArc2 in the main loop, outlinedArc3 in the correction loop.

The numbering adds no meaning. Each foreach variable is scoped to its own loop, and so is each pattern variable from an `is` test, so none of them can clash. I can name every loop variable child and every pattern variable outlinedArc. The same kind of cleanup is happening in the other layout and RectTransform code, which already moves to names like canvasControl, changedElement and component, so ArcLayout should follow.

One spot needs care. In the main loop the pattern variable sits inside a negated test, `if (!(child.Graphic is OutlinedArc outlinedArc)) continue;`. With that form the variable is definitely assigned after the if and stays in scope for the rest of the loop body. That is why ComputeArc, ComputeOffset and ReadArc can be used below it, and renaming it to outlinedArc inside that loop is fine. It only matters that no other outlinedArc is declared in the same enclosing scope. I'll confirm nothing at method level already uses that name, because otherwise the compiler would reject it. The earlier summing loop's outlinedArc lives in a separate loop body, so it doesn't count.

I'll leave the algorithm alone and not merge loops or pull out helpers, even though the repeated iteration over LayoutChildren tempts it. The correction loop has to run after correctedCount and offsetCorrection are fully accumulated, and the summing loop has to finish arcScale before any childScale is computed. So the ordering of the passes is meaningful, and this task is only about naming. Every use of a renamed variable needs updating: GetMetrics, both Set*LayoutRect calls, ReadArc, and both ComputeArc and ComputeOffset assignments. Beyond that, the file's logic is untouched.

No new behaviour needs testing, but an existing or simple regression test should pin down the outputs. Lay out a mix of OutlinedArc and non-arc children under both Clockwise and the other direction, with _proportionalSize on and off. Then check that the ComputeArc and ComputeOffset values and the child layout rects match what they were before the rename. A successful compile catches any reference I miss.